The project no longer builds because the code refers to localization and server-type enums by inconsistent member names. This file says Japanese, Test and AdHoc. The old shared definitions said TestServer and AdHoc. Other screens say KR and JP. The old enum definitions are being dropped from the shared definitions file in favour of one canonical set. Every use here needs to follow that set so the Japanese build still picks the right test and temporary server endpoints and saves the right client version.

This class switches on AS_ProjectSetting.Instance.localization. For the Japanese case it then branches on AS_ProjectSetting.Instance.server to choose patchPath, serverPath and eventDataPath. The test branch uses test-jp hosts and a CDN path that depends on the iPhone check or isDebugIPhoneAssetBundle. The save routine also checks for Japanese to choose between CLIENT_VERSION_JP and CLIENT_VERSION. Its references are AS_Localization.Japanese, AS_ServerType.Test and AS_ServerType.AdHoc. The old definitions in the shared file had TestServer rather than Test, so this file already disagreed with them. The character status screen uses KR and JP, which is yet another spelling. The names have drifted apart, and removing the old enums forces one set of names everywhere.

The canonical members are eLang_Japanese, SERVER_TEST and SERVER_TEMP, matching eLang_Korean and eLang_Japanese on the status screen. I am renaming the references rather than keeping aliases, because aliases would keep the duplication alive. The mapping I have to get right is AdHoc to SERVER_TEMP, since both name the intermediate, non-production server. The production branch further down probably needs the same treatment and still needs a look.

The old localization enum stored explicit values, with Japanese as 1. If the settings asset serializes the enum as an integer, the new numbering has to line up, or existing settings will silently switch language. I still need to check that, along with the remaining switch cases and any other files. A test should pin down two things. With Japanese and the test server, the paths resolve to the test-jp entries. Saving under Japanese writes CLIENT_VERSION_JP as clientVersion.